The comment above the four assistant command registrations wraps unevenly. Its second line runs noticeably longer than the lines around it, which makes it awkward to read in a normal-width editor. It should be rewrapped to a consistent width, with the wording and the code unchanged.

The comment before the Ask calls says several things. All four assistant commands use the same licence prompt text. Their own name appears only in Safe's failure log. The work goes to package.ShowAssistant with a callback that calls RunAction with the chosen action. The wording matches what the Ask helper does, so nothing about the meaning needs fixing. The only problem is layout: the line ending in "with a callback that" is much longer than its neighbours. I'll move the break so that "callback that calls RunAction with the chosen action." starts the last line, and keep every word as it is.

Rewording or adding anything isn't worth it here. The text is already accurate, and a pure rewrap keeps the history easy to read. I'm tidying a comment in another file at the same time, but that is a separate wording fix. This is a comment-only edit that leaves behaviour untouched, so no test is needed beyond a clean build.